When a shared media player is reused through Reset, each new play leaves one more end-of-track callback behind. At the end of a track the player status is set and the controls reload several times. Each track end should reload the controls exactly once.

In Play, the code currently attaches an anonymous delegate to Constants.mediaPlayer.Completion on every call. That delegate sets Constants.mediaPlayerStatus to "play" and calls LoadMediaPlayerControls. An anonymous delegate cannot be detached later, and the player is reused through Reset, so the subscriptions accumulate. After several plays, one track end runs the reload once per earlier play. Prepared already avoids this in the sibling controls by using a named handler that is removed before it is added. Completion needs the same treatment here.

I'll move the body into a private OnPlayerCompletion method and do Completion -= then += inside Play. The removal is a no-op when nothing is attached, so the first play still works. This only dedupes handlers from this instance. Any stale anonymous handlers attached from other instances are a separate question. The same pattern applies to the other controls that share this code, including the one using Comm.mediaPlayer. A test should play twice on a reused player, fire Completion once, and check that LoadMediaPlayerControls runs exactly once.